When a user opens the popup from this player menu action while their music is paused, closing the popup starts playback on its own. Music that was paused before the popup opened should stay paused afterwards. Music that was playing should still resume. Unexpected audio is disruptive and ignores what the user chose.

In this case the code pauses BackgroundMediaPlayer when its CurrentState is Playing, so the popup can play, and sets PlayerMode to HELLOTUNE. After the popup, on every path including cancel and failure, it sets PlayerMode back to "MUSIC". It then unconditionally sends PlayActionType.PlayPause through App.ExecutePlayerAction. PlayPause toggles the player. If the music was already paused when the case started, that toggle starts it, which is the bug. The existing comment even says so.

I'll capture the playing check in a local wasPlaying at the top, reuse it for the pause, and send PlayPause only when it is true. The player state is probably different by the end, because the popup played through it, so I don't want to re-read it there. A dedicated play command might avoid the toggle, but none appears in this case, so I'm keeping PlayPause. CurrentSong still has to be non-null when the action is sent. The exception path that leaves the mode at HELLOTUNE is unchanged. A test should show that paused music stays paused after the popup closes or is cancelled, and that playing music resumes.